Two problems with the implanter. When the GAM administrator password is wrong while generating a connection file, the tool reports a database credential error, as if the DBMS login had failed. It should instead show GAM's own message, "Invalid administrator user or password.(GAM11).", exit with the unknown-error code and write no connection.gam. Also, an import whose settings ask to update an existing repository, given by its GUID, does not put the data into that repository. The named repository should receive the imported roles, and no extra repository should be created.

Today the connection-file test swaps the value after "-gam_pass" for "wrong" and expects Tool.Code(DeployResult.DbmsCredentialError). That is misleading. The DBMS connection itself is fine; it is the GAM administrator login that fails. Because the tool reports it as a database credential problem, GAM's real answer is hidden. I want the GAM message to come through. Under "-verbose" the output should contain "Invalid administrator user or password.(GAM11).", the exit code should be Tool.Code(DeployResult.UnknownError), and connection.gam must still not be written. The same wrong password during updateschema should, by the related tests, produce DbmsFatalError and leave gam_version at 4.0.1, and during export or connection-file generation in the wizard keep the user on PackagerStepOne with the message shown. So I should probably check every path that logs in as the GAM admin, not just this one.

The second problem is the import update path. When the import goes through the XML config, the repository GUID from the settings probably ends up in the repository-creation configuration, but the package parameters never learn it. The UI code sets _PackageParams.AdminRoleGuid from GlobalConfiguration.Conf and nothing more, so the importer likely picks its own target. The fix I intend is to also set _PackageParams.UseThisRepositoryGUID from GlobalConfiguration.Conf.RepositoryCreationConf.RepositoryGuid. I prefer that to having the importer guess the repository, because the configured GUID is what the user asked for.

One edge case needs thought. When no GUID is configured, that value is probably empty, and the importer has to keep its existing behaviour for that case. I still need to check how the importer treats an empty GUID.

For the test, I first import into target with "-repositoryGuid" set to a fixed GUID and only connection data, and I check that the repository has no roles. Then I run an XML config with importtype custom, importroles true, importrepositoryaction update and the same repositoryguid. The test should require exit code 0, exactly 2 roles under that GUID, and exactly 2 rows in gam_repository, so no third repository appears.